The Help menu is missing the usual entries. Users cannot view their licence information or system information, and they cannot manually check for application updates from the main window. Add these three actions under Help so users can reach them directly from the menu.

The main form builds its menus in code through AddMenu calls. Settings gets function keys and report templates, and Administration gets data deletion, which stays enabled only when DBase.Users.ActiveUser.GrantAdm is true. Nothing is attached to menuHelp here, so the Help menu probably has no way to reach the licence dialog, the system information dialog, or an update check. I'll follow the same pattern and add three entries to menuHelp. The licence and system items open FormLic and FormSystem modally with ShowDialog(this). The update item calls ClassUpdate.Check(false). I'm assuming the false means a user-initiated check as opposed to a silent startup check, but I need to confirm what that argument does.

For the labels, the licence and system items use ClassLoc.Str keys "LicenseInfo" and "SystemInformation". I need to make sure those keys exist in the localisation resources. If they don't, I add them. The update item uses the inline ClassLoc.St bilingual form, the same way the settings entries do. None of these items depend on admin rights, so I leave them unrestricted. A test should confirm that each Help item opens the right dialog or starts the update check, and that its label is localised in both languages.